On the suggestion page, after the page appears again, the suggestion-type picker can show duplicate entries, including repeated "Select Suggestion Type" placeholders. The save button and other controls can also stay disabled. Reopening the page should always give a clean picker and usable controls.

Each time suggestion types load, the loader adds a "Select Suggestion Type" entry with an empty code to myDictionary and then adds one entry per item in ss.SuggTP. Nothing empties the dictionary or pickerSuggestionBox.Items first. On a second load the placeholder key probably collides in the dictionary, or the picker simply grows with repeats. Save treats index 0 as "nothing selected", so the placeholder has to land at index 0 every time. Clearing both the dictionary and the picker items right before the placeholder goes in keeps that true and avoids duplicates. I prefer this to guarding the load with a flag, because fresh data replaces stale data.

Separately, in OnAppearing with internet available, if btnsave is still disabled, probably from an earlier save that never re-enabled it, I call DisableAllControl(true). I need to check what that parameter means so the call enables the controls rather than disabling them. A test should open the page twice and check that there is exactly one placeholder, that it sits at index 0, that the item count matches, and that save is enabled.